This class hands out "random" transaction IDs for top-number changes, deletions and blacklisting, and builds the random suffix of uploaded file names, all from a private static System.Random instance. That object is not safe to call from several threads at once. In a web app, concurrent requests can damage its state and make it return the same value, often zero, over and over. The result is colliding transaction IDs and clashing upload names. Random numbers here should come from the project's own shared random source, which is meant to be used from many threads, and the class should stop keeping a generator of its own.

Today the class keeps a single static `System.Random` field, `_transactionID`. Seven call sites draw from it with `Next(1, int.MaxValue)`: `CancelInfoTopNumber`, `IncInfoTopNumber`, `DecInfoTopNumber`, both `DeleteInfo` overloads, `ToBlackList`, and the upload path that builds a file name from a timestamp, an underscore and a random number. Every one of these draws happens outside any lock. The top-number methods fetch the ID before entering `_setTopNumberLock`, and the delete, blacklist and upload paths take no lock at all. That leaves the shared generator open to concurrent access from request threads.

`System.Random` keeps internal state that is not guarded. When two threads call `Next` at the same moment, the state can be corrupted, and afterwards the generator may return 0 or a repeating value for good. For transaction IDs and upload names, that means collisions that only show up under load.

I could wrap each call in a lock, or mark the field thread-static. Both add more plumbing to this class. The field is also declared with the fully qualified `System.Random`, which probably means the bare name `Random` already resolves to a project type. The code calls `DateTime.GetNow()` in the same way, which points to project helpers shadowing the system names. So I will call `Random.Next` directly and delete the private field along with it. I still need to check that this helper's `Next(min, max)` has the same bounds as the framework method: inclusive 1, exclusive `int.MaxValue`. I also need to check that it is actually safe to call from many threads, because that is the whole reason for this move. Nothing else in this class should still refer to `_transactionID` once the field is gone. The two lock objects stay as they are.

A test should call these methods from many threads at once and assert that every ID is at least 1 and below `int.MaxValue`. It should also check that the generator never gets stuck returning a constant value. A second check on the upload path can confirm that names built in the same millisecond still differ in their random suffix.